The code that starts a new PST once the current output file grows past its size limit refers to the form's shared state through unclear member names. These do not match what the rest of the form uses for the output path, the open storage, the base file name, the selected folder name, the source file name and the original write folder. Because the parts of the form disagree, the project does not hang together. The rollover should use the same state as the rest of the form, so that each new split file is created, named and measured correctly.

Today this routine reads the length of the file named by one path field and compares it to a limit chosen by a selector; any selector value other than 0, 1 or 2 leaves the 2 GB default. Past the limit, it disposes the open storage. It builds a new path from a different base field, drops its last four characters, and appends the counter in c74ebe8870499f678205f17d2845c45bd between two strings from the resource table. It stores that path back into the field the size check reads and creates a Unicode PersonalStorage there. It renames the store with the folder name plus the counter. Then it adds a top folder named after the last backslash segment of the source file, minus four characters, and points folderInfo_Write and the original-folder field at it.

The trouble is that every piece of state here except folderInfo_Write goes by a name like c192ecbaa5ae90d8b24423c83abe605bf or c20d3a93a73689885fab8884f16ef8d43. The other parts of this partial form are settling on readable names: GlobalPST, GlobalPSTfileName, GlobalMBoxSelectedFileName, GlobalChkStop, txtPST. The declarations part declares folderInfo_Write_Original, so this routine has to use those same members, or it stops agreeing with the rest of the class.

I rename the references directly, to GlobalPSTfileName, GlobalPST, GlobalPSTfileName1, GlobalMBoxSelectedFolderName, GlobalSrcPSTfileName and folderInfo_Write_Original. I could add forwarding properties under the old names, but then one piece of state would have two names. That is exactly how the size check could read one field while the rollover writes another. The comment says later calls must measure the new file, so the read and the write must hit the same GlobalPSTfileName. The counter field keeps its current name, because the declarations part declares it that way. The string-table lookups stay untouched.

The mapping has to stay exact. GlobalPSTfileName, the path just measured and closed, and GlobalPSTfileName1, the base for new names, are different fields. Merging them would change the generated paths. The four-character trim still assumes a four-character extension. A source name with no backslash still leaves the folder name empty. A failing AddSubFolder is still swallowed, which leaves folderInfo_Write on the old folder. The startup code rewrites '/' to '\' in source paths, so the LastIndexOf('\\') search should find a segment for sources passed that way. The storage is still disposed before its replacement exists.

Beyond this file, I need to confirm that each renamed member is declared exactly once across the partial class and that nothing still uses the old names. A test should force a rollover, for example with a small output file and a stubbed limit if that is reachable. It should then check several things. GlobalPSTfileName equals the new counter-suffixed path. A second size check reads that new file. GlobalPST is the new storage, and its display name is GlobalMBoxSelectedFolderName plus the counter. folderInfo_Write_Original is the same object as folderInfo_Write.